The minimum sample quantity on a product's complement is being treated as a required decimal instead of an optional one. The lot reservation validation still handles it as nullable, so it no longer fits the model. Reservation must keep the same behaviour. A product with no minimum sample quantity (zero) skips the check. A product with a positive minimum must have a first-unit quantity that is a multiple of it.

Today `_ValidarQuatidadeMinimaAmostra` finds the order item for `codigoProduto` by taking the order's items from stock branches that control lots. It reads `Produto.Complemento.QuantidadeMinimaAmostra` and uses `GetValueOrDefault() > 0` to decide whether to skip. If it does not skip, it passes `.Value` to `_ValidarValorMultiplo`. Those calls only make sense on a `decimal?`. Once the property becomes a plain `decimal`, they no longer compile. So the property is compared with zero directly and passed straight through. I will not keep a nullable wrapper or add a cast, because the point is for the type to say the value is always present. A missing value used to count as zero, and a non-nullable decimal defaults to zero, so the skip behaviour stays the same.

The lookup itself does not change. It still calls `SingleOrDefault()` and dereferences the result with no null guard, and it repeats the whole query twice. I am keeping this change narrow. Every other place that reads `QuantidadeMinimaAmostra` with nullable members probably needs the same fix and still needs a look, as does the database mapping for the column. A test should pin down two cases. A zero minimum returns true whatever the quantity. A positive minimum accepts exact multiples and rejects anything else.